The interview talk screen still fetches its player, team basic, login and interview data from the data house using the old socket object type identifiers. Other screens and packet handlers are moving to a single table-data key with an explicit index, and the interview screen in the same area now uses it. This screen should read the same entries those callers store and read. That way it finds the player, team and interview data they hold instead of coming back empty and logging errors. It also keeps compiling once the old lookup keys go away.

InterviewTalk goes to the data house in five places. The first fetches appDataPlayer when nothing is selected in the interview UI. Two fetch appDataTeamBasic, and the last two fetch appDataLogin and appDataInterview before the answer is applied. Each call passes a single argument: an integer cast from netCommon.SOCKET_OBJECT_TYPE (TYPE_Player, TYPE_TeamBasic, TYPE_Login, TYPE_Interview). Related code keys the same objects differently. The Interview screen, the main packet handler and the option and trade handlers are all switching to GetObject((int)appCommon.eTableData.eTable_X, 0). Before that they used a mix of eDataIndexMainRecv, eCONTENTS_DATA and appData.eTable_DataHouse.

The underlying need is one keying scheme for the data house. When the writers and the other readers agree on eTableData plus an index, a reader that still uses socket object types probably looks in the wrong slot, or relies on an overload and enum that are going away. In this file that would show up as the null-check error logs for appDataTeamBasic and login data firing even though the data was loaded. So I'll express each of the five lookups as the matching eTableData member with index 0. That mirrors exactly what the Interview screen does for the player, team basic and interview types. Index 0 matches how every converted caller treats these as single-instance tables.

I could add a mapping from SOCKET_OBJECT_TYPE to eTableData inside the data house and leave callers alone. That would keep two vocabularies alive indefinitely, though, and hide which key a screen actually depends on. Spelling out the table key and index at each call site is what the surrounding changes do, so I'll follow them. The casts to appDataPlayer, appDataTeamBasic, appCommon.appDataLogin and appCommon.appDataInterview stay as they are. The code that runs after each lookup also keeps its current shape.

I need to confirm that eTableData really has eTable_Player, eTable_TeamBasic, eTable_Login and eTable_Interview with those exact names. I also need to check that the objects behind them are the same types this file casts to. An unexpected type would throw at the cast rather than come back null. Beyond this file, any remaining caller that uses SOCKET_OBJECT_TYPE or the older enums with the data house still needs a look. If one is missed, it silently reads a different slot, or nothing, from the rest.

A test should enter the interview talk flow after the main packet and login have populated the data house. It should then check that the player, team basic, login and interview lookups each return a non-null object of the expected type. It should also check that answering a question reaches the code past the login check without logging its error. A second case with the player table empty pins down that the player lookup returns null under the new key, not some other object.